Two things in the world's active objects misbehave. A liquid zone whose emitter has no splash effect mishandles a body falling in fast, so the body is not taken under the surface as in other zones. Separately, objects whose Tag and TargetTag point at each other recurse without end when one is activated or deactivated. Both should work: splash-less liquids should still take fast falls in, and looping tag chains should pass activation around once and stop.

In the liquid zone's activation, the splash is guarded by checking that ParticleEmitter is not null. A zone can have an emitter whose ParticleEffect is null, though. The guard then passes, and the splash code runs with no effect to play. That is probably what breaks a fast entry into such a liquid. The guard should test ParticleEmitter.ParticleEffect instead. The physics test will null the effect on the zone at X 160, drop a body in at Y velocity 400, and check that it sinks below 296.

ActiveObject.Activate forwards to every object whose Tag equals its TargetTag, and Deactivate forwards to every such object whose TriggerMode is not AutoDeactivate. Its own comment admits that a loop recurses forever. I don't want a visited set passed through the calls, because that would change the public signatures. Instead I'll keep a private _isForwarding flag on each object. It is set while the object forwards and cleared after, so a call that comes back around skips forwarding but still sets IsActivated. Deactivate needs the same guard, and its existing check that skips AutoDeactivate targets stays as it is. The test will pair "One" and "Two": activating one must activate both, and deactivating two must clear both.